The bulk-edit machinery for observations and places covers only a few actions. Observation editing has no way to manage labels, source and literature references, taxon and SKU, the various threat categories, sex, review and approval status, or checklist and field-list status. Place editing cannot toggle export, reload items or edit texts. The threat category also cannot be chosen as an editable field with a readable label.

The first edit-mode enum currently ends at Anzahlen = 26. The places enum eEditDataModeOrte ends at FilterOff = 5. eEditDataField stops at ArtValid = 103. I need new operation identifiers for all the observation edits: Etiketten add and remove, Quellenangabe set, set from literature and delete, Literaturstelle set and delete, taxon, SKU, Euring code change, the Gefährdungskategorie variants (general, Land, EU, Bund, IUCN RL), Geschlecht, Beansprucht, OGR besetzt, review status, Korrektur stop, approval, and checklist and field-list status. I append them without explicit values, so they number on from 26 and 5 and the existing numbers stay the same. Anything that stores these values keeps working. Some of the names look misspelled (oeDeleteLietraturStelle, oeSetKorrektukStop). I'll keep them as they are for now, since callers elsewhere may already depend on these exact names.

For the field enum I give txtGefährdungskategorie the explicit value 104 to match the existing pattern. In clsBeobachtungenEdit, the field-name Select needs a matching case that returns "Gefährdungskategorie". Handlers for each new mode probably still need wiring in the edit dispatch code, and that needs a look. A test should check that the old enum values are unchanged and that the new field resolves to its display text.